The query list's update handler still uses the old enum member names, WeltavelObjectType.ISIS_USER_QUERY and ObjectAction.Add/Change/Remove. These no longer match the renamed enums, so the list view does not compile against them. The list should keep reacting to user-query creation, update and deletion exactly as before, using the current names.

Right now UpdateHandler in QueryListView returns early for any object ID that isn't a user query. For user queries it switches on the action. On an add it converts the affected object to UserQuery and adds a row. On a change it updates the row keyed by ObjectID. On a remove it deletes the row by rstrObjID. The enums it uses have been renamed: the user-query type is now UserQuery, and the actions are now Create, Update and Delete. Other files are being updated to their renamed enums in the same sweep.

This is a name-only rename. I map Add to Create, Change to Update and Remove to Delete, and keep each branch's body the same, including the implicit conversion that throws if the object isn't a UserQuery. The point to pin down in a test is that the mapping is one-to-one. Otherwise a create event could end up calling UpdateItem, or a delete could try to convert rzAffectedObject. Other implementers of IUpdateHandler probably need the same rename, and that still needs a look.